An area object with no lifecycle handlers attached fails when its controller moves it from one lifetime state to the next. For example, a plain rock placed in a level throws instead of reaching the Activated state. Objects without handlers should pass through awake, activate and sleep without error.

The controller keeps its position in _mCurrentState and fires OnAwake, OnActivate and OnSleep right after each change of state. They are probably delegate fields or events, and each is called with no null check. When nothing has subscribed, the call throws a null-reference exception. That happens after the state has already been updated. In InvokeOnSleep it also happens before the loop that disables the renderers from mOriginalStateOfRenderers, so a handler-less object is marked Slept while its renderers stay on. I plan to guard each call with a null check. I am not going to give the delegates an empty default, because the null check keeps the fix local to the call sites and does not depend on how they are declared or assigned. I still need to look at whether other callbacks in this class are called the same unguarded way.

For the test, I will add a level-entry case with a plain area object, a "Rock", that has no handlers. It should assert that its AreaObjectLifetimeController reports ObjectLifetimeState.Activated and that EngineLoop.Exceptions stays empty.